Several local variable names in the parser's declaration-building code are misleading. The list of formal parameters or varargs is held in a variable named "optFormalOfVarargsList". The debug procedure is held in "debugFunc". A variable that holds a type name is called "varName". An enumerant list is called "enumeratorList". Anyone reading or extending this code has to work out what each variable really holds. The names should match the grammar rules they come from and the values they carry. Behaviour must stay exactly the same. This belongs with the wider naming and tidy-up pass going on in the rest of the extension.

The visitor methods that build declaration nodes read values from the ANTLR context. Each value goes into a local whose name drifts from what it holds. In the two function-declaration paths, the result of context.optFormalOrVarargsList() is stored in optFormalOfVarargsList ("Of" where the rule says "Or") and then passed to GetParameters. In one path the result of context.debugProc() is stored in debugFunc. The struct-member walk keeps a string called varName. The comment says this is the type name carried across members, and it is assigned to structMember.TypeName. The global variable declaration path does the same: varName takes VAR_REF(0), which the comment calls the shared type, and it is written to varDec.TypeName. The enum path stores context.enumerantList() in enumeratorList.

The cause is naming only. None of these values is used wrongly. Still, varName is the worst of them. In the global-declaration loop there is a varRefNode whose text becomes Identifier, which is the actual variable name. With a second "name" local sitting beside it, it is easy to swap the two when editing. Renaming it to typeName makes the assignment to TypeName read as obviously correct. The other three renames simply match each local to the generated accessor it comes from: optFormalOrVarargsList, debugProc and enumerantList. Someone grepping for the grammar rule then finds the local as well.

I am keeping this to local renames rather than pulling the duplicated parameter-reading block into a helper, even though the same if/else appears twice. This change is meant to alter no structure, so the two blocks stay as they are. For the same reason I leave the struct-member comment alone; it already says "type name". The renames stay inside their method bodies, so no signatures or public members change. The other edits in this pass follow the same rule: _initialized and occurrence spellings, needless String.Format calls, "== true" comparisons, and a fully qualified Scope.

The things to check are scoping and shadowing. Each new name must not collide with an existing local or field in the same method. typeName in the struct loop must still be declared outside the while loop, so that a member without its own VAR_REF reuses the previous member's type. Every use of each old name must be updated, including the GetParameters calls and the enumerant(i) lookup. Otherwise the build fails, which is an easy and reliable signal. In the debugProc path the rename must reach any later uses of the variable past the null check.

No behaviour changes, so the existing parser tests should pass as they are. Still, three tests are worth pinning down. A struct where a later member leaves out its type should give that member the previous member's TypeName. A global declaration list should give every entry the shared type name while each keeps its own Identifier. A function with a parameter list should still fill ParameterList. These are the paths where a mixed-up rename would quietly change results.